When the test helper that launches the game program fails, the test output gives no clue why. Exceptions and other engine log messages go to standard error, and the helper discards them, so a crash just shows up as truncated or missing standard output. Tests should see the engine's log after the program's normal output, so that assertions and failure messages can include exception text.

Today RunProgram starts the program through dotnet with stdin and stdout redirected. It writes the commands to stdin, closes it, reads stdout to the end and returns that text. Standard error is not redirected, so whatever the engine writes there, including exceptions, goes to the test runner's console or is lost. A test that checks for an exception, or that fails because of one, has nothing to look at. The fix is to redirect standard error as well and append it to the returned string after a newline. That way every existing caller, such as Run, keeps receiving the stdout text as a prefix, and substring checks on it should still hold.

The one trap is a pipe deadlock. If I read stdout synchronously to the end while stderr is also redirected, a child that fills the stderr buffer blocks and never closes stdout. So I start StandardError.ReadToEndAsync before the synchronous stdout read, and take its result after WaitForExit. I could merge the streams in order with event handlers, but interleaving does not matter here, and appending stderr after stdout is simpler. I'll update the summary comment to say so. A test should pin down that an exception thrown by the engine appears in the returned string.